The DirSelector control no longer compiles because the licence provider it refers to is now the class ConquestLicenseProvider in the PeldeRex namespace, and the old separate namespaces are gone. The control should build again and keep pointing at the same provider.

DirSelector imports the old ConquestLicenseProvider and RegNum namespaces. Its LicenseProvider attribute names ConquestLicenseProvider.ConquestLicenseProvider. The provider is now a class inside PeldeRex, so both the imports and the attribute's typeof no longer resolve. Another file already switched to a using static import of PeldeRex.ConquestLicenseProvider, and I follow the same pattern here so the two stay consistent. Nothing in this file seems to need RegNum directly, so I drop that import; if something does use it, the build will say so. The attribute becomes typeof(PeldeRex.ConquestLicenseProvider), fully qualified, because DirSelector lives in PeldeRex.DirSelector.

The static import probably brings a member into scope that clashes with the bare Path in the folder-browse code. So I qualify that call as System.IO.Path.GetPathRoot rather than rename anything on the provider side. The call itself, and the copying of the path and display name before the buffers are freed, stays the same. A test should check that the control builds and is created with the expected licence provider attribute. It should also confirm that choosing a folder still yields the right path root.